The test scene builder wires the left menu's missions button to per-scene handlers. Some are unrelated, like "GoToChallenge" or "refresh", and some are missing. It should open the Google Play achievements list everywhere. The ranking's leaderboard button also lacks coverage for the case where no Google Play account is signed in.

Right now ManagerBase takes a missions argument, and SideMenus passes it to missionibtn. StartScene passes "GoToChallenge", Challenge passes "refresh", and GameOver passes null. So the missions button either does something unrelated or nothing at all. The real behaviour is probably that every manager opens the achievements from that button. So I'll drop the missions parameter entirely and bind missionibtn to "showAchievements" in SideMenus. The other choice is to keep the parameter and pass "showAchievements" from every scene, but that invites the same drift again. Dropping the parameter shifts the positional arguments, so every ManagerBase caller that passes a missions argument has to be updated, along with the comment.

For tests, I want JobTests to check that clicking menu and then missionibtn prints the unlocked achievements in order. I also want a test in OnlineTests where Classifica is loaded with googlePlayId null. Clicking btnLeaderboard there should eventually print the "Not signed in." load-error dialog.